Accusations are broken in two ways today. A player who resends an accusation pushes the accepted count up a second time, and nothing remembers what each player accused. The resolution also never opens once everyone has accused. I want one stored accusation per player, where a resend replaces the earlier one, plus a single count per player, and the resolution should start automatically once every connected player has accused.

Right now CmdAccuse drops a missing sender (pid -1), calls CaseManager.ServerAccuse, and raises _accusationCount on every true result. Its comment says the phase isn't checked here. ServerAccuse is going to check the case, the Accusation phase and the options through CaseResolution.IsValid. So the RPC can rely on it and return early on false. The real gap is per-player state. Since the count increments blindly, a resend counts twice, and the accusation itself is thrown away. I'll keep a _accusations dictionary keyed by client id. I'll bump the count only when the key is new, then overwrite the entry, which makes the last valid accusation win.

After storing, I'll check whether every PlayerIdentity in All with a valid ClientId (non-null, id ≥ 0) has an entry, and if so call ServerResolve. I'm checking players who are connected now rather than comparing against a fixed count, so disconnects don't block resolution. I also need the dictionary cleared when a new match starts; that part still needs a look. Tests should cover these cases. A resend keeps the count at one and replaces the stored accusation. An invalid accusation changes nothing. Resolution fires exactly when the last connected player accuses.